In the alarm drone's shoot code, the local variable that holds the result of Mathf.Atan2 is named `deg`, but the value is in radians. The name misleads readers, who may later feed it into degree-based math. It should be named for what it is.

In AlarmDroneShoot, the code computes the direction from the indicator to the current target with Mathf.Atan2, which returns radians. It stores the result in a local called `deg`. That value only feeds Mathf.Cos, which also works in radians, so the math is correct today. The problem is just the name. Anyone reading `deg` could assume degrees and wrap it in a Mathf.Deg2Rad conversion, or pass it straight to something like a Quaternion.Euler rotation, and the result would be quietly wrong.

I'm renaming it to the neutral `angle` and updating the one place that uses it, inside the cosine call that picks the horizontal side for xIndicator. I could have used `rad`, but `angle` reads more clearly, and Atan2 already makes the unit obvious. Adding a conversion to degrees would add work without any need. Nothing outside this method refers to the local, and behaviour stays identical, so there is nothing new for a test to pin down.